When the list behind a view manager is reset, the current row can jump to the wrong record, or a restore can be overridden, on Mono. Mono's CurrencyManager reports a position change on every Reset. The manager then picks up a stale or intermediate row instead of the one it means to keep. The current row needs to stay correct after a Reset and during a restore, on Mono as well as .NET.

Right now Wire creates the CurrencyManager from a fresh BindingContext first. It subscribes this.listField.ListChanged += ListFieldListChanged only afterwards, as the last step. So on a ListChanged Reset the CurrencyManager's own handler runs before mine. On Mono that fires PositionChanged. CurrencyManagerPositionChanged then sets CurrentRowView from CurrencyManager.Current before ListFieldListChanged has moved the position to the row it wants. If I subscribe ListFieldListChanged before the CurrencyManager is obtained, my handler runs first and puts the position on the current row, so the report that follows agrees with it. I'm relying on ListChanged invoking handlers in subscription order, which is the normal multicast behaviour.

The restore case needs its own guard. While currentNavigationKindField is Restore, ListFieldListChanged sets the current row itself. A PositionChanged arriving in the middle would overwrite it with whatever the CurrencyManager happens to point at, so CurrencyManagerPositionChanged should return early in that state. Outside of restore, the existing tracking stays unchanged. It still covers sorting moving the row and an empty list yielding null. UnWire probably needs a look to confirm it still unsubscribes in a consistent way.

Tests should pin down that a branch follows its parent's current row, and that after a Reset or restore the selected customer and order are the expected ones.